The binary storage code carries stale using directives, including an unused `Trace` alias, and some calls and type names only resolve by accident of which namespaces are imported. Pruning the imports should not change how anything resolves. Two spots are fragile: the import check for object handles in collection writes, and the `Properties` local in property-set reads and writes. Both should name exactly what they mean, so the serializer builds cleanly and writes and reads the same bytes as before.

The writer counts the handles in a collection whose object is not imported, writes that count, then writes only those handles. Both loops pass the `StorageObjectHandle<V>` straight to `Provider.IsImported`. I want to drop the unused `Bindings` and `Loaders` imports and the `Trace` alias. After that, the handle-taking call probably relies on an overload or conversion I can't count on. Passing `v.Target` asks the question about the object itself. The count and the write loop must use exactly the same test. Otherwise the length prefix disagrees with the number of handles written and the reader goes out of step, so I change both call sites together.

The `Properties` local in the property-set writer and reader may be ambiguous against another `Properties` type in scope. I fully qualify it as `Autodesk.Catalyst.Components.Interfaces.Core.Properties` rather than add an alias or reorder usings, since either would be easy to break again. Other files get the same import cleanup. In one, `Used` on an `IdentifierTableEntry` needs a cast to `IPoolEntry`, which suggests it is implemented explicitly; that is worth a look elsewhere too. A test should write a collection mixing imported and non-imported handles and check that the length matches the handles written and that it reads back. It should also round-trip a property set.